The block-download code carries redundant casts and duplicate local aliases of variables that are already in scope. They make the parallel download and progress code harder to read. I want it simplified so it is easier to maintain, with download, hash-check and progress behaviour exactly as before.

In the per-block worker, the length calculation casts `d.blockSize` to long before `Math.Min` with `d.TargetFile.size - offset`. That subtraction is probably long already, so the int operand is widened anyway and the same long overload is chosen. The explicit cast adds nothing. The progress fraction casts `d.downloaded` to float even though `d.needBytes` is already cast. One float operand is enough to make the division floating-point, which is probably the point of that line. Dropping both casts leaves the results the same, including the zero-`needBytes` guard that reports the part as complete.

The sibling download routine has the same clutter in another form. It copies `url`, `f`, `index` and `count` into locals just so the `Parallel.For` delegate can use them. The delegate can capture the originals directly, since nothing reassigns them during the loop, so those aliases go too. A test should pin down that block lengths, including a short last block, and the progress fraction stay the same.